In the town hall building view, rebuilding the resource cost and requirement lists can leave old entries behind. Any existing item that sits on an inactive object survives the cleanup, so stale or duplicate rows can show up once it is reactivated. Every previous entry should be cleared on each rebuild.

CreateCostViews and CreateRequirementViews both start by clearing whatever is already under resourceCostsTransform or requirementsTransform. They collect the existing ResourceCostItemView and RequirementView components with GetComponentsInChildren and call Destroy on each one's gameObject. The parameterless overload of GetComponentsInChildren skips components on inactive GameObjects. So if an item view was disabled, or the container was inactive when the rebuild ran (likely when the panel is built while hidden), those old items are never found. They stay in the hierarchy and appear next to the freshly created ones later.

The smallest fix is to pass includeInactive as true in both places, so the cleanup finds every existing item regardless of active state. I'd rather do that than iterate the transform's direct children by hand, because that would also destroy unrelated children such as headers. The rest of each method stays as it is. A test should build the views while the container is inactive, rebuild, then activate it and check that the item count matches the current costs or requirements.